The Priteza.WP command code carries a long list of namespace imports that no longer match the DataModel layout. Some of them point at namespaces that do not resolve, so the build is noisy or breaks. The imports should match what each file really uses, so the project compiles cleanly and stays readable.

This command file imports a dozen Priteza.WP.Shared.DataModel sub-namespaces: Constructions with Ceilings, Floors and Walls, Murals, RoofBevels and its ComplexUiData variants, Rooms and RoomObjects, GizmoUiData, and WallKnots. Elsewhere the same cleanup shows that several former "namespaces" are really types. Grout, Tile, RoomObjectData and Construction become `using static`. Other imports are just dropped. So these sub-namespace imports are probably dead or no longer resolve, and the types they brought in probably come from the root DataModel namespace, which stays imported alongside Apertures. The file also needs Alpha, which it does not import today. The sibling command file already imports Alpha, so I add it here.

I drop the stale imports instead of recreating the namespaces, because the DataModel layout is meant to be flatter now. The sibling updates file loses eight of the same twelve. The check that matters is a compile: every type this file uses must still resolve, with no ambiguity between Alpha and System.